The steps that set up a shop with one rack stocked through the save are copied into several test classes. Android's sell-out notification test and the shop jobs half-price test each buy the rack by hand and rewrite the save, and the shop scene tests keep a private copy of their own. Any change to that setup has to be made in several places. All these tests should share one setup so they stay in step.

Right now the sell-out notification test in AndroidTests starts House_01 with the tutorial done. It opens the catalogue, picks Racks and Rack_01, confirms, waits and quits. Then it patches SAVED_DESIGNS/House_01.xml to add orderId 1, orderCategory Dresses and numOfClothes 4 to the rack, restarts the shop and waits 1s. ShopJobsTests repeats the same steps almost word for word. ShopSceneTests has a private StartWithStockedRack that does the same work. It also takes extra steps to run before the rack purchase and a function to edit the save further.

I'll move that helper up into the GameTest base class as a protected method. The edit argument becomes optional: null means the stocked save is written unchanged. Because the base class lacks ShopSceneTests' Catalogue, Category and Item shortcuts, the helper spells out the full press strings. The door test then passes null rather than an identity function. The Android test calls the helper with 4 dresses and still asserts four clothes on the single rack. Its restart wait becomes "wait 1" in place of "wait 1s", which probably means the same. That should be checked, because the half-price test relies on acting before the first shopper arrives.